The VB-to-C# converter mishandles member lookup in three cases. A qualified member such as qzK.QzName, where qzK is of a class with a String property QzName, is apparently taken for an unrelated class's Shared Integer field of the same name. That field's conversion, such as an added .ToString(), should happen only when the qualifier is that class. An interface inheriting a generic interface (Inherits Base(Of String)) should gain the base's members. A class that names itself as its base should convert without errors or duplicate name entries.

The expected output sets the rules. qzK.QzName assigned to a String must come out unchanged, and QzSharedA.QzName must gain .ToString(). Any wrong .ToString() on the first line would probably come from resolving the member by name alone against Shared members of any class, not in the qualifier's class. The fix I want looks up the qualifier's type first and searches only that class. Dropping the Shared-member match everywhere would break the second line, which still needs its conversion. The test puts both statements in one method, so it covers both directions of the rule.

For interfaces, the likely cause is that an Inherits target like QzGenBase(Of String) is looked up by its full text, type arguments included, so it never matches the recorded QzGenBase. The type arguments should be dropped before the lookup, and the base's fields merged into the child. The test reads the private static fieldsByClass dictionary in GlobalVars through reflection and checks that QzGenChild holds QzValue, since no output line shows this on its own. Other inheritance paths, such as classes with generic bases, probably need a look for the same issue.

A class that inherits itself makes the base-copying step copy a class's name table into itself. Copying into a list while enumerating that same list is a likely source of an exception or duplicate entries, so the source and target being the same table needs a guard that makes the copy a no-op. The test reads NamespaceTree.TryGetNamespaces for QzSelfBase and expects exactly QzCount and QzGo. The entry type and its name property have unclear names (_g851, _g267), so I only read them through the test. The Qz prefixes keep these names apart from other tests that share static state.